A vertical climb almost never finishes. The end check needs a single update step to equal the maximum climb distance exactly, as floats, so a climb in ordinary frames goes on past its limit. It should end once the whole move has covered MaxDistance.

Right now Vertical.Update computes a per-step `distance` and ends the move only when `distance == Vertical.MaxDistance`. That test is wrong in two ways. It compares one step against a total, and it needs float equality. With frames of 33 or 34 ticks at a DirectionSpeed of 200, one step is a few units, so the test never passes and `BaseAfter(true, ...)` is never returned. I'll base the end on time elapsed since `logicVertical.FromTick`. I take `(tick - FromTick)` as an int, multiply by DirectionSpeed, divide by 1000f, and end when the result is `>=` MaxDistance. Using `>=` means a frame that steps past the boundary still ends the move. Adding up the step distances would also work, but it would need new state and would drift. The start tick is already stored.

A test should drive Update with uneven frames and check that the move ends exactly once. At 200 per second and MaxDistance 600, the end should come in the first frame at or past three seconds after the start, within one frame. It must not come early.